Pressing the revive button on the combat death screen shows the revive message (TEXT45) even when the player has less than 500 gold and nothing happens. The message should only appear when the paid revive actually goes through. A test should cover this and confirm that after a revive the player takes damage normally again.

In UIPanelCombat.OnClickedbtn3, ShowText with TEXT45 runs before the check that ServerManage.play.gold is at least 500. A player without enough gold still sees the revive text, while death, reLife and the invincibility timer are left untouched. The fix is to move the ShowText call inside the gold branch so the message and the revive happen together. The other behaviour of the branch stays as it is; I'm only moving where the message is shown.

The test in ChapterTests will start a level, get the player killed with three Attack2 hits, wait for btn3, and click it while gold is short. It then asserts that no UILabel shows TEXT45. Next it adds 500 gold with changeGold, clicks again, and hits the player once more. Blood should be 2 and Scene.listDestory should grow by one, which shows the hit lands. I'll also assert that PlayerLoop.Exceptions is empty.